Some identifiers in the revive and checkpoint UI code are hard to read. In FailBox, getRelivP is a cryptic abbreviation. In CheckpointItem, tolIinfo mixes a capital I with a lowercase l. Rename them to readable spellings so maintainers stop misreading them. Behaviour must stay exactly the same.

In FailBox, the private method getRelivP picks the checkpoint whose span holds the role's x position, or the last checkpoint when the role is past it. It stores that in restV and returns whether it is the first one. The caller uses the result to toggle spr_rest and, by inverse, spr_ad. The name gives none of this away, so I'm renaming it to getRelivePos. Because it is private, the only caller to update is the SetActive call in the same class.

In CheckpointItem, the field tolIinfo and the parameter _tolIInfo become tollInfo and _tollInfo. Every read in setInfo and onItemClick has to follow. This is a pure rename with no change to the conditions or to what is assigned, including the Level < level lock check and the selecTollData comparison.

I'll leave other odd spellings such as Reliveps and selecTollData alone, since renaming them reaches into other classes. No new test logic is needed. The project just needs to compile, and the existing revive and level-select behaviour should stay identical.